The Hetzner wire mapper's public conversions are plain static methods today. ToServer, ToConsole, ToReadings, ToServerPage, ToPlanPage, ToImagePage and ToSnapshotPage each have to be called as HetznerWireMapper.ToX(wire). The code that turns API replies into domain values reads more clumsily than it should, and the plugin is now growing with new operation classes such as snapshot handling. I want these conversions to read naturally on the reply objects themselves, like reply.ToServerPage(). Their behaviour must stay exactly the same: same results, same exceptions, same paging data.

HetznerWireMapper is an internal static class. Its public mapping methods take a wire record as their first parameter: HetznerServerWire for ToServer, HetznerCommandReplyWire for ToConsole, HetznerMetricsReplyWire for ToReadings, and the list wires for the page builders. ToPlanPage also takes a location string. None of them is an extension method, so every call site outside the mapper names the mapper class. Turning each one into an extension method only means putting `this` on that first parameter. The bodies stay as they are. ToServer still throws when the id, name or server type is missing, and ToConsole still throws HetznerApiException with InvalidAnswer when no usable console address comes back.

The other option would be instance methods on the wire DTOs, such as a ToDomain() on HetznerImagesWire. That would pull domain knowledge into the DTO records and split the mapping logic across files. Extension methods keep all of it in one place and still give the fluent call shape. For ToPlanPage, `this` goes on the wire, and location stays a normal second argument.

There are a few edge cases. ToServer takes a nullable HetznerServerWire?, and an extension on a nullable receiver still runs when the value is null. The body already copes with that through `wire?.ServerType` before it throws, so that behaviour is kept. ToServerPage passes ToServer as a method group to Select. The method group still binds to the static method after the change. The same goes for ToImage and ToSnapshot, which I'm not touching here. ToImagePage and ToSnapshotPage both extend HetznerImagesWire. That is fine because they have different names, but a reader should know that a single images reply can be read either way. The existing static call sites probably still compile, so nothing is forced to change. I'll look through the API client and switch its calls over to the fluent form where that reads better, so the style is consistent.

Tests should check that mapping behaviour has not changed. A servers reply should still map to the same page with NextPage and TotalEntries carried over. A server with no id or no server type should still fail the whole page. A console reply with a non-wss address should still raise InvalidAnswer. Invoking these through the extension syntax in tests also confirms that the new call shape is available to code inside the assembly.